Logging in with an offline start status should hide the user from friends' chat from the very first moment, and a later normal login should make them visible again. Today the client only records the chosen status locally at login, so what friends see may not match it. The invisible-and-back test should cover this whole cycle: starting hidden, toggling, logging out, and logging back in online. The profile-picture test should also upload a more realistic small image.

At login the client maps `ContactStatus.Offline` to `UserStatus.Invisible` and everything else to `Online`, but it only sets `User.Status`. Telling the chat service about visibility happens only through `OpenChatAsync`, which queues the settings post on the thread pool. So a user who starts offline may still appear online to friends. A user who went invisible in one session may stay hidden after logging in normally, because nothing at login resets visibility. The current test hides this: it logs Ann in online, flips her to invisible by hand, and resets her to `Online` in the `finally` block so later tests are not affected.

I'll move the settings post into a private synchronous `OpenChat(bool visible)`. `OpenChatAsync` keeps its behaviour by queuing that method. Login will call it directly, before reporting `Done`, so visibility is in place by the time callers hear that login finished. The test helpers `LogIn` and `TryLogIn` need an optional `ContactStatus` argument that defaults to `Online`, so existing callers don't change.

The test should pin the full cycle. Ann logs in offline, her status reads `Invisible`, and Bob's online list comes to leave her out. Then she toggles to online and back to invisible. Finally she logs out and logs back in with the default status, and Bob must see her online again. Since the last login now restores visibility, the `finally` block only needs to log both users out. Separately, the picture bytes become a tiny GIF-style sequence instead of the JPEG-like one. That is probably closer to what the upload path accepts as an image, but that still needs a check.